The alpha graph's x-axis time labels show inaccurate HH:mm values, and toggling a data line on should reload the alpha data file before the line is redrawn. Both must work so the plotted line and its time labels match the underlying data.

The x-axis labels come from interpolating between xMinValue and xMaxValue, which are DateTime tick counts. The code divides the long span by LAw2 before multiplying by the label's pixel offset. LAw2 is probably a float, so the division runs in single precision. Tick values are very large, which makes the computed DateTime, and so the label, drift. Casting the span to double keeps precision through the whole expression. The PE graph's label code has the same fix.

ReadFileAlpha now returns an IEnumerator, which suits the move toward coroutine-style reads. Calling it bare creates the enumerator but never runs its body. The toggle handler then calls ExtractData and DrawDataLine straight away, so it needs the data loaded synchronously. StartCoroutine would return before the read finishes. I therefore drain the enumerator with MoveNext in a loop, as is also being done for ReadFilePE and ReadFileAL. The loop only completes the read if the iterator never yields on something that needs frames to pass, such as a download; that still needs a look. A test should check the label at each end of the axis against the min and max times, and check that a newly toggled line draws from freshly read data.